Holding the Punch and Kick buttons down together keeps queueing attacks every frame instead of one of each. The doc comment promises that holding Punch or Kick adds only one command until release, and that should hold when both buttons are held at once.

In GetCommandInput, Punch and Kick share the single latch lastATInput. With both buttons held, Punch sets the latch to Punch. Kick then sees a value other than Kick, adds Kick and overwrites the latch. On the next frame Punch sees a value other than Punch and fires again. So the two buttons keep resetting each other, and the coms list probably grows by two every frame. GetButtonUp on either button also clears the latch the other one depends on.

The fix is to give Kick its own latch, lastKickInput, and leave Punch on lastATInput. A single shared latch cannot record two held buttons at once, so merging the logic would not solve this. The comment above the button handling should also change to say that each button has its own latch. For the test, I load into a level, hold both buttons for 60 frames and count every increase in input.coms. The total must be exactly 2. That catches both the runaway alternation and a press that gets dropped.